Confirmation dialogs that the menus open fail once the game leaves the boot scene: the message box the boot creates goes away with that scene, yet the menus keep using it. The overlay login and alias menus also open over boot and the tutorial. When they do, they cannot show their blocking message there, because only the Menus scene provides one. Both must work in every scene.

Today `IMessageBox` is bound with `AsPrefab(_messageBoxPrefab)` and no second argument. `OtherMenuSystem` in the same installer passes `true`, and that flag probably keeps the instance alive across scene loads. So the box first resolved during boot is probably torn down when the next scene loads. The project container still hands it out, and later confirmations from the menus then land on a dead object. Passing `true` here too makes the dialog outlive the scene that first asked for it. Binding the box again in each scene would not help, because the boot already holds the project-wide instance.

The overlay menus live at project level, so anything they resolve has to be there as well. `BlockingMessage` is only bound by the Menus scene. I add a serialized `_blockingMessagePrefab` and bind `BlockingMessage` at project level with the same persistent flag. The Menus scene's own binding should still take precedence over it there, which I need to check. The prefab field must also be assigned wherever this installer is configured, including any harness that fills its references. A test should pin three things. The boot's message box survives a scene load and still opens. `BlockingMessage` resolves from boot and the tutorial. Inside the Menus scene, the scene's own `BlockingMessage` is the one used.